The shared water-effects helper classes carry opaque numbered names, such as the ones used for droplet sprites and fade helpers. These say nothing about what they do and make the effect code hard to read. Give them descriptive names and update every call site so the project still builds.

The dragon's spray system in this file gets its particle material from `Water03.droplet`. The strike-impact, water-edge, launch and burst effects in other files also lean on `Water03` for droplet, mist, foam, ring, decal and geyser assets. They use it for `Cap`, `Strip` and `CameraFade` too. The strike effects also use `Tex03` for masked and column textures. Nothing in those names tells a reader that one is the water splash look and the other is general effect art. I'm renaming `Water03` to `SplashLook` and `Tex03` to `FxArt`.

A plain rename is better than adding aliases or wrapper classes. Two names for the same thing would keep the confusion alive. This rename changes no behaviour: the spray keeps its 220 capacity, 1.4 value, fade colours and stretch renderer settings. The risk is a missed reference. Every file that touches either class has to be updated, including ones I'm not editing by hand right now, and any string-based lookups probably need a check. The check that matters is a clean compile plus a quick look that spray and splash effects render as before.